The parameter of CreateSharedMemory is called Address, but it is really the name of the file mapping that both processes must agree on, not a memory address. Callers reading the signature or using named arguments get misled. The parameter should be called by what it is.

CreateSharedMemory takes a string called Address and passes it as the last argument to CreateFileMapping, which is the mapping object's name. The summary comment already says "Both processes must use the same name", so the parameter name is the odd one out. Address suggests an IntPtr or a view location. That is easy to confuse here, because the method also returns an IntPtr. I rename the parameter to Name and update its single use in the CreateFileMapping call. The size computation, the page-file backing through INVALID_HANDLE_VALUE and the null-handle check stay exactly as they are.

Behaviour does not change for positional callers. Any caller that passes the argument as Address: would stop compiling, so I still need to search the project for named-argument uses and for any matching open or read helper that uses the same term. A test only needs to confirm that two processes calling CreateSharedMemory with the same name still share data.